Client-to-server messages in the Guide area, and many others in Studio, Activity, Friend, Chat, Lantern, SwitchLine, Currency and elsewhere, can only be encoded. Nothing turns their bytes back into fields. We need each of these requests to be readable from a buffer in the same layout it is written in. Then the messages can be round-tripped, replayed or inspected, and no message type is left without a read path.

Each of these GameMsgBase subclasses overrides doEncode, but the read side has no override. In the Guide messages, some encoders write nothing, because the message ID alone is the request. Others write a single byte: m_nProcGuideStep, or m_style. Without a matching read, anything that wants to rebuild one of these messages from a NetReadBuffer gets the wrong layout or nothing at all. I'm adding a doDecode override next to each doEncode that mirrors it exactly. Empty-body messages just return true. Byte fields are read with DataIn.GetByte into the same member, in the same order they were written.

I'm putting the decode beside the encode, not in a shared reflection-based reader, so the two stay easy to compare by eye and field order stays explicit. The same pattern covers the other namespaces. Strings written with PutString or a prefixed string are read with GetPerfixString, unsigned IDs with GetUInt, and bools with GetBool. The nested recharge info gets its own doDecode, which the outer message calls. A test should encode each message, decode the result into a fresh instance, and check that the fields match and the whole buffer is used. Empty messages deserve a case of their own, to confirm decoding reads zero bytes.